When several signatures are selected in a list and I press Yes (or No), only the current one gets the status. Every selected signature should be signed, so that approvers can sign a batch in one action instead of one row at a time.

Today YesActionExecute and NoActionExecute cast only e.CurrentObject to IDocflowSignature. They set its SignatureStatus and then call ObjectSpace.CommitChanges, or they return when the object is not a signature. In a list view with several rows selected, the rest of the selection is ignored. The fix is to loop over e.SelectedObjects. When the selection is empty, I fall back to e.CurrentObject so a detail view behaves as before. I skip any object that is not a signature and commit once, only if at least one status was set. That keeps the existing "nothing to do, nothing committed" behaviour. Committing once, not once per object, also keeps the single save of the view's object space that the current comment describes.

Both actions need the same change. The test should create two contracts, which probably gives two signatures. It should then open a list view of IDocflowApprovalSignature in a window, select every row, run YesAction, and check from a fresh object space that all signatures are Yes.